The shared report helper can only show the rows of a query whose values are already written into its SQL text. Some sales reports, such as the hourly and customer ones, need date or other values passed as query parameters. The helper, and the sales form's row display that uses it, should accept optional parameter values, so these reports run parameterised. Reports that pass no values must behave exactly as they do today.

Show_Report_Rows removes the old data table named Table_Name, fills Con_DataSet with Con.Fill_DataSet(Sql_Query, Table_Name), disposes Old_Rep unless a drill-down is active, and docks a new Bp_Report over a DataView of that table. It has no way to carry values for @P0, @P1 and so on. Building the values into the SQL string in each caller would be the only option today, and that is fragile for dates and text. The connection class already has a params-aware fill, Fill_DataSet_Params, probably the same style as Execute_Params that the tests use, so I'll use that.

I'll add a trailing ParamArray Values() As Object. Existing callers then compile unchanged. When Values.Length is 0 I keep calling Fill_DataSet, so their behaviour is untouched; otherwise I call Fill_DataSet_Params with the values. The doc comment should say that Values are bound in order to @P0, @P1 and so on. FrmRep_Sales.Show_Rows needs the same trailing ParamArray, forwarded straight through; passing the array to a ParamArray parameter hands it over as is, not wrapped. Other callers of Show_Report_Rows still need a look, but none has to change. Tests should show that the hourly PIVOT reports (3002 TimeMonSum and TimeDailySum, 3005 TimeProdSummary) and the 3002 customer reports CustNew and CustMis return the expected rows for a given day, which exercises the parameterised path.